After a player finishes the combat tutorial and then the shop tutorial, starting the next level still treats them as being in the tutorial. The level should start and play normally, with no tutorial, and this should be saved so it stays that way afterwards.

At the moment StartLevel.LoadGame does three things. It does nothing while Lock is set or no unit card is in the deck. It sends a level whose intro is still unseen to the intro panel, and NextIntro calls LoadGame again after the last picture. Otherwise it calls SaveGame.Save and instantiates the loading screen. Nothing here changes Achievement.Tutorial. A profile that has played the combat tutorial (Achievement.TutorialCombat) and then come through the shop's therefore still has Tutorial false when scene "1" loads, and the level probably runs the tutorial again.

I'll put the fix in LoadGame, after the intro check and before SaveGame.Save. There, if TutorialCombat is set, I set Achievement.Tutorial to true, so the save keeps it. Putting it after the intro branch means it runs only once the level really starts. A profile that never played the combat tutorial stays as it is. The shop test should set up TutorialCombat true with Tutorial false, then tap Start and page through the intro. It should then assert that Tutorial is true, that level "1" has loaded, and that no TutorialCombat object is active.